Several statics in Module1 have meaningless names: hwd, ion, iom, ioj, and three duplicate attach tags named bwe, hwm and djy. This makes the fence, the descriptor getters and setters, and the attach calls hard to read. Rename them for their roles and use one attach tag everywhere, with no change in behaviour.

Today hwd is only the target of Interlocked.CompareExchange in atomic_thread_fence. ion, iom and ioj are the slots filled by SetSerObjDescriptor, SetSecondSerObjDescriptor and SetThirdSerObjDescriptor, and GetSerObjDescriptor reads iom. Even the doc comments have to spell out which of ion, iom and ioj is meant. bwe, hwm and djy are readonly attach_ref_t tags alongside attachReference. They are never assigned, so probably all of them hold the default value. The attach overloads pick on the tag type, not its value, so any of them selects the same path. I'll name the fields fenceTarget, firstDescriptor, secondDescriptor and thirdDescriptor to match their setters. I'll drop the three extra tags rather than rename them, because extra aliases would keep the confusion.

Every use has to move too: SetIObjectHolder, the service-locator and allocator attach helpers, and the doc comments that name hwm, hwd, iom, ion and ioj. AttachRefTag still duplicates attachReference and needs a look. Tests should confirm that GetSerObjDescriptor still returns whatever SetSecondSerObjDescriptor stored, and that attach helpers still store the pointer without a count change.